When SendIMSPacket cannot write, for example because the port is closed, the packet is silently lost and nothing tells the caller. Such write failures should be raised through ErrorOccurred with their own error code, just as handler failures are, so users know a send did not go out.

Right now SendIMSPacket builds the framed packet and wraps SerialPort.Write in a try with an empty catch, so any exception, including a write on a closed port, vanishes. Meanwhile DataReceivedCall already reports handler exceptions through ErrorOccurred with codes 1, 2 and 0, so the class has an established channel for this. I'd rather use it than rethrow, because callers are probably not wrapping sends in try blocks and a thrown exception would change the method's contract. I'll raise an ErrorEventArgs carrying the message, a new code 3, and the exception itself, using a null-conditional invoke so nothing happens when no one subscribes.

The doc comment on DataReceivedCall lists the codes, so it needs code 3 added, and the inline comment by the write has to stop saying failures are dropped. The test should create an unopened IMSSerialPort, subscribe, send a small payload, and assert that exactly one error with code 3 arrives.